Several reporting behaviours have no tests. A load bank run has three stages, each with its own required load, but nothing checks that each stage's required load on the run result comes from that stage's own criterion and not from a shared or first one. The group configuration summary's record count for a transfer switch's logged load is unchecked. Nothing covers the ATS detail view with an empty argument, or reports run against a group that does not exist. These paths are easy to break unnoticed, so tests should pin them down.

The run result tests now cover one ordinary run. They check a single row string for the ATS and Gen A, with the generator load test's required load, durations and the transfer time columns. Nothing covers a load bank run, which uses evaluation method 7 and test type 3 with one criterion per stage. The view has separate columns, GeneratorLoadBankTest1RequiredLoad through GeneratorLoadBankTest3RequiredLoad. The likely mistake is that all three get filled from the same criterion. So I set three stage criteria with different percentages: 40, 60 and 90. I add one stored result row for each stage sequence number, then check that Gen A shows 200, 300 and 450. That fits a generator rating of probably 500, and three distinct values show that each stage reads its own criterion.

The result table also holds other rows, at least the ATS row. Rather than spell out a whole multi-row string that would break whenever those rows change, I take the last row after splitting on '|'. That calls for System.Linq for Last(). It does assume the generator row comes last. The existing test's output order, ATS first and Gen A after, suggests it does, but if the order ever changes this is the first thing to check.

For the group configuration summary, I add two logged kW samples, 100 and 280, to the transfer switch meter. I use a date range a day wider than the run on each side so both samples fall inside it. Then I check that the ATS 1 electrical load row, linked to ATS 1 Meter and ATS kW, reports a record count of 2. I pick the row by index 11, which ties the test to how many rows come before it in LogicalGroupConfigurationSummaryViewProvider's output. That is fragile, but only the count is being pinned, and a full row listing would be far noisier. If the row order moves, the test will fail and show it, which I accept.

The no-data test already collects the MessageIds of several providers when there is nothing to report. I extend it in two ways. First, ATSDetailViewProvider given an empty ATSSummaryArgument should say NoData_ATSDetail rather than throw. Second, I cover a run whose group does not exist: I take RunInfo() and set GroupArgument.LogicalGroupId to 99. For ReportInfoViewProvider I give every argument it takes (event summary, ATS summary, generator summary). That way the only thing wrong is the group, and the messages should be EPSSGroupConfig followed by NoData_ReportInfo.

For GeneratorRunSummaryViewProvider I check the first message text exactly: "No group exists with Name or ID '99' in the database." Checking the full text, not just that some message appeared, makes sure the user sees which group id failed and that it was the group lookup that failed, not a generic empty result.

What these tests should pin down is this: per-stage required loads that differ from each other, a record count equal to the number of samples in range, and clear messages rather than exceptions when the ATS argument is empty or the group is unknown. The helpers (Fill, Criteria, Row, Series, StoredRun, RunWithResults) already exist in this fixture. Apart from the Linq using, no other change is needed in this file. If a test fails, the fix belongs in the matching provider and still needs a look there.